Exporting a plot whose points all share the same X coordinate hangs the application, because the fit-to-page scaling never finishes. Such a drawing should still export, scaled so that its height fits the page. The same hang occurs in the other page exporters.

The page scale starts as `zoomAll = maxWidthPoint / maxX`. The code then shrinks it by 1% each pass while `maxY * zoomAll` exceeds the available height, which is 96% of the page height less the footer text, the 5% north-arrow band and `actualLine`. When `maxX` is zero, `zoomAll` is infinity. Multiplying by 0.99 leaves it infinite, so with a positive `maxY` the condition never becomes false and the loop spins forever. I stop the loop once the scale is infinite. In that case I compute the scale directly as the available height divided by `maxY`, then apply the usual final 0.99 margin. This matches what the loop would converge to for a pure-height fit.

I keep the shrinking loop for normal drawings, so their output stays as it is now. The other exporters use the same pattern, so each needs the same guard. If `maxY` is also zero, the fallback is not finite either, and that case still needs a look. A test should export a drawing whose points all share one X and a non-zero Y extent. It should check that the export finishes and that the scale is finite and fits the height.